The printer base class now requires members for printing a closing comment, reporting error messages and reporting print mode. This driver does not provide them, so the project no longer builds. It must build again, and calling these unsupported features should fail clearly instead of silently.

This driver already says it does not handle a closing comment, because ManejaComentarioFinal returns false. It also returns an empty string from TotalFactEnCurso. It has no overrides for imprimeComentarioFinal, MensajeError or ModoImpre, which the Impresora base probably now declares abstract. A sibling driver that returns true from ManejaComentarioFinal needs MensajeError and ModoImpre too, so each concrete driver has to gain whichever of these overrides it lacks.

I could return empty values, as TotalFactEnCurso does. But a silent empty array or string for MensajeError or ModoImpre would hide misuse. Instead I throw NotImplementedException, naming the method where that helps. For imprimeComentarioFinal, callers should probably check ManejaComentarioFinal first, and I still need to confirm that they do. Making the base members virtual with defaults would also work, but that changes the shared contract. A test should confirm the driver still instantiates and answers Modelo, and that each of the three new members throws NotImplementedException.